The primitive sprites (the circle, the pie and the line) report themselves as not visible within a region when they only partly overlap it. Only shapes that lie strictly inside the region count as visible. The result is that shapes crossing a viewport or region edge are treated as invisible. Any overlap, including touching the edge, should count as visible.

Right now this primitive's VisibleWithinBounds is a strict containment test. It requires the centre minus Radius to be greater than x and y, and the centre plus Radius to be less than x + right and y + bottom. Its own contract is "any part visible", so that is backwards. A circle poking into the region from outside fails, and so does one merely touching an edge. The fix is to turn it into an overlap test. The shape's far edge must be at least x (and y), and its near edge at most x + right (and y + bottom), with inclusive comparisons so touching counts. I keep the same reading of right and bottom as width and height offsets from x and y rather than reinterpreting them.

The same containment mistake sits in the sibling primitive that uses _Radius, and in the line's _TopLeft/_BottomRight check. Those need the same overlap form so the three agree. InternalShouldDraw calls into this and probably relies on it. A test should place a line, a circle and a pie so they straddle a region's edge and assert true. It should also assert false for a region well beyond them, at 400,0.